Enemy state checks and transitions use bare integers such as 2, which makes the death path in the base enemy updater hard to read and easy to get wrong. The "normal enemy dying" state should read by its meaning, matching the named states the subclass updaters use.

In the base updater, checkHpChangeToZero only runs its death handling when state is not 2 and enemy.hp is at or below zero. When it runs, it plays the die sound, resets the colour, switches to state 2 and sets the dye position. Subclasses such as BlewEnemyUpdater and FlyEnemyUpdater dispatch on the same numbers. Because 2 also serves as the boss death state (BOSS_DYE in BigCallBossUpdater), a bare literal hides which meaning is intended here. I replace both uses with EnemyState.NORMAL_DYE, which should be the same value, so behaviour is unchanged.

I leave the literal 21 for the Burster "reached" check and the type == 5 branch alone for now. Each needs its own name, and I don't want to guess at those here. I still need to confirm that NORMAL_DYE equals 2 and that state's type compares cleanly against it. A test should check that an enemy at hp 0 moves into NORMAL_DYE exactly once and that a second call does nothing.